Clock hands drawn by the tapered-hand routines come out wrong. Their width is offset along the wrong axis, so a hand at three o'clock is flattened instead of showing its full taper. The hands need to keep their intended width at every angle so clock themes look correct.

Each tapered-hand routine computes its perpendicular width offset from two locals named cos and sin. At present cos holds Math.Sin(angle) and sin holds Math.Cos(angle), which is swapped. The base and tip corners are built as width minus sin times the width and height plus cos times the width, which is the normal to the hand's direction only when sin and cos are the real ones. With them swapped, the offset at angle 0 runs along the hand itself, so the quadrilateral collapses. Meanwhile the endpoint still uses Math.Cos and Math.Sin directly for the length, so only the width is off. The fix is to assign each local its proper function, rather than rewrite the corner formulas. The same swap sits in both routines here, and in a sibling renderer's DrawTaperedHand, which gets the same fix.

A test should draw a hand at angle 0 on a black bitmap. It should check painted pixels a few pixels above and below the axis halfway along the hand, and no paint behind the centre. It should also check that the painted area matches a 200 px hand that tapers from 12 px to 4 px wide. This test should run against every DrawTaperedHand overload.